The shared object base class keeps the last error message in a protected field named just `p`, and the object's name in one named `n`. Every wrapper class (driver, channel, device, datablock) writes to these fields directly. The single-letter names say nothing about their purpose, and comments and doc text have to explain them each time. We want these fields to have descriptive names that match what they hold. The public `Name` and error-text accessors must keep behaving exactly as they do now, with no change for callers.

Right now `CHFBObjectBase` declares `protected string n` for the name of a channel, device or datablock and `protected string p` for the last error message. Only the trailing comments explain what each one is for. The public getters return them, and so does the `Name` property. Every derived class sets `p` wherever a wrapper call fails. In this datablock-handling file that happens in the add, remove, duplicate and move paths, and in the else branches that copy `solneniaOLEWrapper.Last_COM_HResult` and `LastErrorString`. It also happens in the branch that builds an "HFBOLEWrapper.AddDatablock() failed. ErrorCode (hex) = 0x…" message when a nonzero code is returned.

The fix is a plain rename: `p` becomes `lastErrorString` and `n` becomes `objectName`. The new names match the comments and sit well next to the existing `lastHResult`. I could wrap the fields in protected properties or setter helpers instead. That would mean reworking every failure branch, though, and here the only need is readability. A rename keeps each assignment exactly where it is.

Because the fields are protected and assigned in many places, every subclass has to change together. That includes this datablock file, the device file with its AddDevice, RemoveDevice, DuplicateDevice, MoveDevice and GetPropertyValues paths, and the driver class. The driver's `Initialize`, `Deinitialize` and channel paths write the field, its `Name` property reads and writes `n` directly, and its summary comment names `p` and needs updating. Inside the base class, the error getter and the `Name` accessor also read the fields, and the catch blocks assign the error field. Any leftover reference is a compile error, so the build will catch misses. It is still worth searching for `p =` in other subclasses to be sure nothing else in the project touches the old names.

Nothing about behavior should change. The same strings are assigned in the same branches, and the hex formatting via `Convert.ToString((int)ce, 16)` stays as it is. A test should check that after a failing add, remove, duplicate or move on a datablock, the public error-text accessor returns the wrapper's message and `lastHResult` is set. It should also check that a nonzero add error code still produces the formatted message, and that `Name` round-trips through both the base class and the driver.